The sitemap page constructors name their description argument `desc`. This is an abbreviation that matches nothing else in the signature, where `title` and `author` are spelled out. Callers who pass it by name must write `desc:`. The parameter should be named `description`, so named-argument calls read clearly and match the rest of the API.

Two constructors in this sitemap code take a `TuneSiteCategory`, a title, optional `pageParams`, an optional description and author, and `params` keywords. Both call the parameter `desc`. The first builds a kebab-case path from the category and `pageParams` and hands the description on to its base. The generic subclass only forwards everything to that first constructor. The only problem is the abbreviated name. It shows up as `desc:` at every call site that uses named arguments, and it sits oddly next to `title` and `author`.

I'll rename it to `description` in both constructors and in the forwarding `base(...)` call. Position and default stay the same, so positional callers are unaffected. C# binds named arguments by parameter name, though, so any caller that writes `desc:` will fail to compile until it is updated. I still need to search the project for those call sites. There is no runtime behaviour to test here. A clean build is the real check.